Bad ordering a train from the train action menu does not record the event the way the train menu does. Only the origin station is filled in. The train's status is not carried over, and no From or To location is set, so the queued bad order event lacks where the train actually is. An arrived train belongs at its To station; any other train belongs at its From station. Separately, choosing an action clears the From track that a track trace had found for the car, so that location is lost. Both should be kept so the events are complete and correct.

Today `GetStationNameByOrigin` treats "BAD ORDER TRAIN" the same as "VIEW CARS IN TRAIN" and "RESEQUENCE TRAIN". It sets only the origin station ID from `_myOrigin` and the origin station name from the station lookup. The train row is read when the menu loads. Item 0 gives the train ID and Item 4 gives the origin, but the status in Item 3 is never kept. So nothing downstream can know whether the train has arrived, and the bad order event goes out with no train status and no From or To station.

I will keep the status in a private field when the row is read, as an uppercased, trimmed string. Then I will split "BAD ORDER TRAIN" into its own case. It still sets the origin as before, and it also calls `SetTrainStatus`. When the status is "A" it fills the To station ID and name with the same origin station and its looked-up name; otherwise it fills the From station. This mirrors the train menu's own rule rather than inventing a new one. I leave the view and resequence cases alone, since they only need the origin.

A status that is empty or DBNull becomes an empty string and falls to the From branch. That seems the right default for anything not arrived.

`ResetRCMBValues` runs before `GetStationNameByOrigin`, so the values set here are not wiped. The reset currently clears the From track ID and name as well. The car-select path says the From track is where a track trace found the car, so clearing it probably discards a real location. I will stop resetting those two fields and note why in the existing comment there. The From station ID and name are still cleared, and the bad order case then sets them again when the train has not arrived. I still need to check that nothing else relied on the From track being blank after a reset.

A test should bad order an arrived train and a non-arrived train through the screens. For the arrived train, the queued event should carry status "A" with the To station set to the train's origin station. For the other, it should carry that train's status with the From station set. A further check should confirm that a From track set before choosing an action is still present afterwards.